When a key store's method context finishes and writing the queued catalog updates throws, the store's lock stays held and the thread still looks like it is inside a method. Other threads then block forever. Separately, nested contexts can't use their store. Both should work.

Right now the MethodContext constructor returns early for a nested context before it assigns _store, so a nested context's _store stays null. Anything on the context that goes through _store, probably TranslateKey among them, then fails inside nested calls. The fix is to set _store first and only then check _current.Value. Nested contexts still take no lock and set _entered nowhere, so their Dispose still does nothing.

In Dispose, the outermost context calls _store.ConcludeMethod(), then Monitor.Exit, then clears _current.Value. If ConcludeMethod throws, the monitor is never released and _current keeps pointing at a dead context. Other threads then block on SyncRoot. This thread treats every later context as nested, so it never locks or flushes again. I am wrapping ConcludeMethod in try/finally so that the exit and the clearing always happen, and the exception still propagates. _entered is already cleared before that call, so running Dispose twice stays harmless.

A test should make ConcludeMethod throw and then check two things: another thread can take SyncRoot, and a new context on the same thread is outermost again. Another test should check that a nested context has a usable store.